A Pyramid device driver can leave the "Connection" status item stuck. Reading that item blocks until the device is connected, so clients hang exactly when they want to see whether the link is up. The "device not responding" log messages also take the device's net address from the wrong place. The item should answer right away, and the messages should show the configured address.

Right now `Read(DriverItem)` calls `_deviceConnected.WaitOne()` first. Only after that does it check whether `item._options.Kind == "Connection"`, for which it just calls `item.UpdateSimpleRead()` and returns 1. So a request for the connection-state item waits on the very event it is meant to report. While the device is down or still dialling, a client polling connection status hangs. I'll move the Kind check ahead of the wait. The Connection item then returns at once, and all other items still wait for the connection before they are enqueued. The comment about the lock covering only the enqueue stays as it is. I'm not turning the wait into a timeout: data reads really do depend on the link, and only the status item is wrongly blocked.

The three "Устройство №{0} не отвечает!" messages, on the RET_DEV_NOT_FOUND path and the two paths that mark items `_IsUnknown` and set `Status.SKIP`, format `_NetAddress`. The address now lives in `_commSettings._NetAddress`, so I'll use that in all three. Other files change too (array comparison, modem reconnect result codes, the fatal-error return). Their interaction with this device's status handling probably needs a look, but this file does not depend on them. A test should confirm that reading a Connection item returns 1 with `_deviceConnected` unsignalled, and that a data item still blocks until it is signalled.